In the Dontknow MonoBehaviour, the coroutine that `Start` launches is called `functionName`, and one of the threads is held in a variable called `bal`. Neither name says what it does, which makes the threading setup hard to follow. Rename both so they describe their purpose, with no change in behaviour.

`Start` launches a coroutine named `functionName`. That coroutine loops while `isTest` is false, presumably yielding each frame. After the loop it builds a thread running `Test` and a second thread, stored in a local called `bal`, running `ExampleMainThreadCall`, and starts both. The code works, but the names tell a reader nothing. `functionName` reads like a template placeholder, and `bal` is unclear. I'll rename the coroutine `StartThreadsWhenTested`, because it waits for the test flag and then starts the threads. I'll rename the local `mainThreadCaller`, after the method it runs.

This is purely a rename. The coroutine is a private method, and the only call site I know of is `StartCoroutine` in `Start`. Because the call passes the IEnumerator directly rather than a string name, updating that one reference is enough. I should still search the project for any string-based `StartCoroutine("functionName")` or reflection use, since those would not break at compile time. The `bal` variable is local, so nothing outside it is affected. No behaviour changes, so existing tests only need to keep passing.